Two things misbehave in the tray menu. Deleting a clip uses its timestamp text to pick the stored clip, so when two clips are added within the same second, deleting the later one removes the earlier one instead. Left-clicking the tray icon crashes under Mono, because the hidden menu method it relies on does not exist there. The right clip should always be deleted, and a left click should open the menu on every runtime. Users should also see a brief balloon notice when the clip list is rebuilt.

Right now, deleting the selected menu item walks arrClips and removes the first entry whose text starts with the item's timestamp text. Two clips from the same second share that prefix, so the earlier one goes and the clicked one stays. Also, miClipsMenu.Text is only updated when a match is found. The menu is rebuilt from arrClips in order, so the item's position in items is already its clip's index. I will remove by items.IndexOf(menuitem), and I have to read that index before calling items.Remove. Then I update the count label every time. This is simpler and more exact than making the prefix match unique.

TrayIconSingleClick gets ShowContextMenu on NotifyIcon through reflection and calls Invoke without checking the result. GetMethod returns null when the member is missing, which probably happens on Mono, so the call throws. I could drop reflection altogether, but ShowContextMenu is the native path on .NET Framework. So I keep it when it exists and otherwise call trayMenu.Show(Cursor.Position).

After the rebuild sets notifyIcon.Text with the clip count, I also call ShowBalloonTip(500) so the user gets visible feedback.

Tests should add two clips in quick succession, delete the second, and check that the remaining clip text is the first one and that the label count dropped. Another test should left-click the icon on Mono and confirm nothing throws and the menu opens.